Several UI test classes for the account admin form each carry their own copy of the same two chores. One is logging in as admin, opening Admin cuentas, typing a group and account code, firing the code box's lost-focus and picking a tab. The other is raising a control's protected On… event through reflection. The copies differ in small ways, such as whether Cancelar is pressed first or which tab is chosen, and they are easy to get out of step. I want these tests to rely on one shared way to open an account and one shared way to simulate events, with unchanged behaviour.

In the notes, history and filter tests, a private Cuenta helper calls Entrar("admin", "admin"). Then, inside En, it clicks AdminCuentasToolStripMenuItem on frmMain, sets sstab2 to index 0, fills cmbGrupo and txtCodCuenta, calls txtCodCuenta_LostFocus and returns the frmAltadeCuentas instance. Clic and the tooltip check each build a GetType(Control).GetMethod(..., NonPublic Or Instance).Invoke call by hand, one for OnClick and one for OnMouseMove. UsuariosTests has its own CargarCuenta, which also presses btnCancelar and ends on tab 3, plus its own Clic. SenalesHorariosTests has Cargar and Evento, and logs in from its constructor. ConfiguracionTests has a Disparar that looks the method up on the control's runtime type by argument type. That makes four copies of one idea.

I am moving all of this to shared helpers that every test class can reach. The account opener takes a group, a code and optionally a tab index, and returns the form. UsuariosTests passes 3, and the calls here pass only "001", "0001" or "002", "0002". The old Cuenta set sstab2 to index 0, so the shared helper probably has to default to the first tab, or the history grid and the new-note button would be on a different page from the one these tests expect. I need to check that default. The helper must also do the login itself. The Señales tests are dropping the Entrar from their constructor and rely on the helper for it, and Cuenta used to log in too.

For events, ConfiguracionTests' Disparar is the best base. It resolves the overload from the argument's type. That matters for OnMouseMove with a MouseEventArgs, and it is harmless for OnClick. The plain OnClick calls here and in the other classes pass no arguments, so the shared version needs an overload or optional parameter that falls back to EventArgs.Empty. Then Clic in this file can keep its current-cell setup and end with a single Disparar(grilla, "OnClick"). The tooltip check calls Disparar(f.tablanotas, "OnMouseMove", New MouseEventArgs(...)) with the same coordinates as before. Looking the method up on the runtime type instead of on Control should still find the same protected member on DataGridView, and it gets the DataGridView override if one exists.

There are a few edge cases. The history test reloads accounts on a form that is already open: it opens 002-0002 and expects zero rows, then goes back to 001-0001 and expects three. The shared opener runs the menu click and btnCancelar, if it keeps that step from the Usuarios copy, against a live form, and that must not clear the DTPicker date the test set just before. I want to confirm that the three-row assertion still holds after that. Calling the opener outside En is fine as long as it marshals onto the UI thread itself, because the other classes now call it outside En as well.

Nothing else in this file changes. The Columna helper, the Valor counts in the error test, and the assertions on notes, history comments and filters all stay as they are. Only the way each test gets its form and fires its events moves to the shared code.

The tests themselves are the check. If all four still pass, along with the Usuarios and Señales suites, the shared opener loads the right account and tab, and the shared event helper reaches OnClick and OnMouseMove the same way the hand-written reflection did. The tooltip text "Hay obreros en el patio." and the history sequence of 3, then 0, then 3 rows are the most sensitive to getting the default tab and the overload lookup right.